Calling AiBei_IAP.BuyProduct, as the test panel's "payTest" button does, records the product ID and then does nothing. No payment starts and the caller's callback never fires. Buying should start an AiBei payment and report success or failure back to the caller.

Today BuyProduct only sets m_productID. It ignores the paySuccess argument, so the static onPaySuccess is never assigned and onPayResultSuccess/onPayResultFail can only log. Nothing in it starts the SDK payment either, so a purchase silently does nothing. I keep the existing static onPaySuccess field rather than adding another delegate. BuyProduct will store the callback there and then call AiBei_IAP_Android.startPayAiBeiIAP(productID), so the result handlers can pass the outcome on.

A second purchase overwrites the stored callback, so only the latest caller hears back. That is probably fine for one purchase at a time, but I should check that the handlers tolerate a null onPaySuccess before any purchase is made. The field's summary comment also needs to say that BuyProduct sets it. The SDK test should call BuyProduct(1, …), let a frame pass, and assert that the callback ran with false, because the test SDK reports the payment as unpaid.